While airborne, each trick only continues while its button is held, but the button checked per trick does not match the intended layout. A player holding a trick's button loses the trick, ends the combo and gets the reverse animation. The intended mapping is Superman on Y, Lazyboy on X, RockSolid on B and CliffHanger on A. Each trick should last exactly as long as its own button is held.

Each trick case in this switch follows the same pattern. While `alive`, it checks one gamepad button for `playerIndex`. If the button is down, it adds 0.4 to `score` and returns true. Otherwise it sets `alive` to false, sets `player.trickSprite.reverse`, and adds the integer score to `scoreDisplay.comboScore`. Today Superman checks A, Lazyboy checks B, RockSolid checks X and CliffHanger checks Y. That is the wanted layout in reverse order. So the sustain test is reading the wrong button for every trick, and the trick drops as soon as it starts unless the player happens to hold an unrelated button.

A is also the throttle: the new test helper holds A up to the ramp lip. With Superman on A, riding in on throttle could probably count as holding that trick. The fix only needs to change which button each case reads, so that Superman uses Y, Lazyboy X, RockSolid B and CliffHanger A. The scoring and failure branches stay as they are. Rather than editing the button inside every block, I will move the B and X blocks between Lazyboy and RockSolid.

I still need to check that whatever starts each trick, and any on-screen prompts, use the same mapping. A test should hold each trick's button through a jump and see the trick sustained and scored. It should also release the button and see `alive` clear and the score added to `comboScore`. A further test should confirm that holding Y into the landing crashes the bike.